The Initialize-* model cmdlets in the NSX Policy module, including Initialize-SegmentQoSProfileBindingMap, should declare their verb from the standard PowerShell verb set. They should also stop depending on the VimAutomation utility namespace, so the module builds cleanly and exports approved-verb cmdlets.

Today InitializeSegmentQoSProfileBindingMap declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation the Initialize verb belongs to VerbsData, not VerbsCommon. So this reference probably only resolves, if it resolves at all, through something brought in by the EvteTo.VimAutomation.Sdk.Util10 using, which I still need to check. I want the class to use the standard VerbsData.Initialize constant. The cmdlet name stays Initialize-SegmentQoSProfileBindingMap and the OutputType is unchanged, so callers see the same command.

Once the verb comes from VerbsData, the Util10 using appears to have no other use here, so I drop it. Keeping it and its shadowing VerbsCommon would leave the same fragile dependency in place. The same pattern repeats across many Initialize-* files, some importing VimAutomation.Common.Util10, Util10Ps or an EvteTo alias. All of them need the same treatment, and I should check each one for any other member that relied on those imports. A test should confirm the module builds and that each cmdlet registers under the Initialize verb with its existing noun.